BRIVATRA waveform files whose header sets the sample memory size to 2 come back as garbage. The reader always decodes samples as 4-byte floats, even though it seeks to the start index by the header's sample size. Two-byte recordings should load with their real sample values from the requested index.

Today the seek to the chunk start already uses m_BRIVATRAWaveformHeader.SampleMemorySize. The sample reads do not. The first sample, which seeds both min and max, and every later sample in the loop all go through ReadSingle. The comment even says the size only affects the seek. So with 2-byte samples, the seek lands on the right byte, but each read consumes 4 bytes and reinterprets two Int16 values as one float. That gives garbage values and runs off the end of the chunk.

I'll pick the reader per sample from SampleMemorySize. When it is 2, I read an Int16 count. Otherwise I keep ReadSingle, so 4-byte files don't change. The choice has to go in both places: the seeding read and the loop. Otherwise min, max and dataBuffer[0] stay wrong. I'll keep Int16 values as raw counts. Scaling them into volts is probably a separate concern that still needs a look. A test should write a file with 2-byte samples and read from a non-zero start index, so it checks that the seek and the decode agree.